In the in-game enemy HP gauge, the "Any" gauge type fails to pick up its slider bars when they sit on child objects rather than the bar object itself, and setup can crash when an enemy has no stage enemy data. Both should work without errors.

When m_GaugeType is GaugeType.Any and m_AnyHpBars is still null, the code fills it with GetComponents<UISlider>() on m_AnyHpbar's own GameObject. That only returns sliders attached directly to that object. If the prefab keeps its sliders on children, the array comes back empty and the Any gauge shows nothing. I'll switch to GetComponentsInChildren<UISlider>(true). This still includes any slider on the root, and passing true also collects inactive children, which matters because some bars are probably disabled until used. The order of the array now follows the hierarchy, so the code that indexes m_AnyHpBars may need a check that it expects that ordering.

Separately, the color setup reads m.stageEnemyData.data.colorCode without checking that stageEnemyData exists. For enemies that are set up without stage data, that throws. I'll add a null check on m.stageEnemyData first and skip adding to m_ColorList in that case, so such enemies keep the default color. I'm not guarding .data itself; whether it can be null still needs a look. A test should set up an Any gauge whose sliders are inactive children and check they are all found. It should also check that an enemy with null stageEnemyData initializes without error.